In ObjectiveUI, the method that fills in the three objective lines (coins, head hits, items broken) and SetCompletedText both keep the "left" count in a local named `temp`. The comment above the first block says this value is the remaining amount, target minus progress, floored at zero. The name doesn't say that, so a reader has to work out the meaning from the arithmetic each time. I'd like the local to have a name that states what it holds, so the code matches its comment. The computed text and the completion behaviour must stay exactly as they are.

In the first method, each of the three objectives does the same thing. It subtracts the player's stored progress, read from PlayerData.instance.currentData under "CoinObjectives", "EnemyHitsObjectives" or "ObjectHitsObjectives", from the target. If the result is at or below zero, it calls OnCompletion with that objective's index and clamps the value to 0. It then writes "Collect/Get/Break N ... X left." into objectiveText at the matching index. SetCompletedText follows the same pattern, but sets the value to 0 every time and calls OnCompletion unconditionally. In both methods one int local named `temp` is reused for all three objectives, and the comment above the block calls that value "remaining".

Nothing is broken. The problem is that the name hides the meaning. I'm renaming the local to `remaining` in both methods so it agrees with the comment and with the "left" wording in the text. I'm keeping the single variable reused across the three objectives rather than splitting it into three locals or pulling out a helper. That restructuring would be a separate change, and this one should be a pure rename. The odd indentation in SetCompletedText and the redundant `= 0` assignments stay too, for the same reason: touching them goes beyond renaming.

The edge cases have to behave identically afterwards. A result of exactly zero still counts as complete, because the check is `<= 0`. Overshoot still shows 0: with a target of 50, progress of 60 displays "0 left", and progress of 30 displays "20 left", as the comment says. OnCompletion is still called with indices 0, 1 and 2 in the same order. The local is declared inside each method, so nothing outside the file should depend on its name. Still, a quick search for other `temp` uses in this class is worth doing.

A test should confirm the output hasn't changed. Set progress below, at, and above the target for each objective, then check the three objectiveText strings and that OnCompletion fires only when the remaining count reaches zero. For SetCompletedText, all three strings should show "0 left".